The generic-upgrade loader in the Upgrade component works correctly, but it reads as if it fills a separate copy. It aliases the Generic list under a second name and reassigns a button to itself. I want the loader to plainly update the existing inspector entries from the save, with unchanged behaviour, so later readers aren't misled.

LoadGenericData creates a new list and then immediately overwrites that variable with this.Generic. So temp and Generic are the same list object, and the fresh allocation is wasted. The loop copies Name, Coin_Price and Unlocked from SaveData.Instance.Grade into temp[i], which writes straight into the Generic entries. It also sets temp[i].buyBtn from Generic[i].buyBtn, which is the same object assigning a field to itself. The closing Generic = temp is a no-op.

I'll write directly into Generic[i] and drop the alias, the self-assignment and the reassignment. I'm not introducing a real copy, since every caller depends on the mutation landing in the inspector entries. The bound stays the smaller of Generic.Count and Grade.Count, so entries past a shorter save keep their scene values. A test should check that loaded names, prices and unlock flags appear on the original Generic entries, that buyBtn is untouched, and that extra entries are unchanged. The plates, juice and grill loaders follow the same pattern.